The settlement page's setup gives its two looked-up transforms the single-letter names `b` and `c`. The names do not say which part of the page each one holds. The same kind of vague naming shows up across the UI and gameplay code. I want these locals renamed so their role is plain from the name, with the page's behaviour unchanged.

At present `SettlementPage` finds "jiesuan_down_page" and keeps it in a local called `b`. It finds "jiesuan_reward" and keeps it in `c`. The upgrade, replay and next-mission buttons are then found under `b`, and the double-reward button is found under `c`. A reader has to check the string passed to `FindChild` to tell which transform is which. That makes misreading easy, because the two lookups sit next to each other.

I will rename them `downPageTsf` and `rewardTsf`. That follows the `…Tsf` suffix the project already uses elsewhere, such as `rewardsTsf` and `backTsf`, and the `settingTsf` and `dayTsf` names in the sibling pages. This is a pure rename. The child paths, the `AddButton` calls and the button fields stay exactly as they are, so nothing else in the file depends on the locals. There is no logic to test. The check that matters is that the project still compiles and that the four buttons are still found under the same parents.